The tutorial's first drag step is being renamed from FIRST_DRAG to DRAG in WillowNeedsSupport.TutorialStep. Plant still refers to the old name, so it no longer builds. Plants must still start growing during both the first and second drag steps of the tutorial.

In tutorial mode, Plant starts its Life coroutine only when WillowNeedsSupport.sharedIstance().tutorialStep equals FIRST_DRAG or SECOND_DRAG. The enum member FIRST_DRAG is becoming DRAG, so this comparison has to follow the new name or the class won't compile. The behaviour stays the same: the plant still comes to life in the same two tutorial steps. I'm only changing the identifier and leaving the condition's structure alone.

Keeping a deprecated alias for FIRST_DRAG in the enum would be another way to handle this. I'd rather not, because two names for one step invites confusion. Other places that compare against or assign FIRST_DRAG, such as the tutorial controller and any code that moves between steps, probably need the same rename, and I still need to look at them. A test should check that in TUTORIAL mode the Life coroutine starts at the DRAG and SECOND_DRAG steps and does not start at other steps.